In the results grid I can't drag a multi-row selection onto a group or collection. When I hold Alt and press on one of the selected rows, the grid narrows the selection to that one row, and no drag begins. Holding Alt and pressing on any selected row should keep the whole selection and start a drag. Dropping it on a group or collection then adds every selected row, so a batch can be filed in one gesture.

At present the results DataGrid handles pointer presses on its cells itself. Two things follow. A press on a row resets the selection to that row, and the press never bubbles up unhandled to the grid-level handler. The view model's dataGridResults_PointerPressed command listens there to arm a drag, so it never fires for a cell press. I can't rely on that existing path, and I don't want to change how ordinary clicks select. The fix should only affect the case where Alt is down (Utils.IsAltKeyDown), the left button is pressed, and the pressed element's DataGridRow ancestor holds an item already in SelectedItems.

I'll attach two handlers on the grid in the view's constructor. The first is a tunnel handler that marks such a press handled, so the grid keeps the selection. The second is a bubble handler registered with handledEventsToo. It re-checks the same condition and executes the view model's command with the event, so the drag is armed after the cell has seen the press. Both handlers share one local predicate. The row lookup uses FindAncestorOfType with includeSelf, and the Source cast guards against sources that aren't visuals. An Alt-press on an unselected row is left alone, so it still selects normally. Drop targets also need a look: the node tree row panel probably needs a transparent background so drops between letters land on the row. A headless test should hold Alt for real through the global hook, select two rows, Alt-press one, and drop on a collection. It should then assert that both rows are added and that the selection wasn't narrowed.